When the gunner's shot hits an enemy, two things go wrong. The impact effect that appears is not turned the way it should be, because its tilt of -90 on x never ends up as a real angle. A single shot can also damage every standing enemy in the same window during that frame, instead of only the first one it reaches. A shot should hit exactly one enemy and leave a correctly rotated impact behind. Other projectile scripts show the same multi-hit behaviour and should stop doing it too.

In the hit branch of `bacamarte_shot`, the code moves the spawned object, raises it one unit in z, and then tries to tilt it. It reads the transform's `rotation`, sets `x` to `num` (-90), and writes it back. `rotation` is a quaternion, so setting its `x` component does not give a -90 degree euler tilt. It produces a different, unnormalised orientation. The intent is plainly an angle in degrees, so reading and writing `eulerAngles` instead matches what the number means. I keep the same value-type propagation pattern and only swap the member name in both places, so the write-back still reaches the transform.

The second problem is the loop. After `Shooting_Off` and `ApplyDamage` are sent, the shot calls `Destroy` on itself. `Destroy` only takes effect after the frame, so the loop keeps going. Any other standing enemy that passes the same window check takes `HitDamage` and gets the messages as well. The existing comment even describes this as the behaviour. A `break` right after `Destroy` stops that. I could set a flag and check it on every pass, but a `break` is the narrowest change. If this hit branch sits inside more than one loop, the `break` only leaves the innermost one, and I need to check that the outer loop cannot reach another enemy. The comment gets rewritten to say the loop stops.

The z comment also has the relation backwards. The lane check makes the shot's z equal to the enemy's, and the impact sits one unit above that. I reword the comment to say so. The arithmetic stays as it is.

The same `Destroy`-then-continue pattern exists in the longbow, heavy archer and other shot scripts. Those get the same `break`, and the one that writes `rotation.y` gets the `eulerAngles` fix. Tests should check that the impact clone's `eulerAngles.x` is -90 after a kill. They should also check that a shot into a window with two enemies damages only one of them.